Several of the reply fields on NetworkManager are meant to be null until the server actually answers, and readers check for null to know whether a reply has arrived. In practice these fields come up as filled-in but empty objects as soon as the scene loads. Screens then act on blank data, such as an empty force-update notice, quest or treasure results, or a welcome-back reward, before any request has run. These fields should stay null until the matching response arrives, so every "has the reply come?" check gives the right answer.

NetworkManager is a Singleton, probably a component that Unity serializes. Its reply fields are public and initialised to null: forceUpdate, myAllRewardList, costuemSpecList, coinSaleResult, gameResultQuest, extraQuestreward, treasureCheckInfo, treasureResult and welcomebackOver7DaysRewardInfo. If their types are marked serializable, Unity's serializer builds a default instance for each one when the object loads, and that replaces the null initialiser. So the region titled "Replies kept for their readers" does not hold "nothing yet". It holds an empty object, and any reader that tests for null treats it as a real reply.

I want these fields left out of serialization altogether with [NonSerialized], so the null they start with is still null at runtime. I am not adding per-reader checks for "empty" objects. That would spread guessing about what counts as blank across every caller, and the state would stay ambiguous. I am leaving the neighbouring fields alone because a default really is wanted there. gachaRewardItemList deliberately starts as a GachaList with an empty result list, as its comment says, and the bools, strings and myGachaRewardList are untouched. The welcomeback property reads from GameDataManager and is not stored here, so it is unaffected. I also need to confirm that System is imported in this file, or else spell out System.NonSerialized. I will rename the region so it states that these fields are null until they come.

Any code that quietly relied on these objects never being null now has to handle null. I need to go through the readers of each field and confirm they guard before they dereference. Related code elsewhere, like the GDPR checker, probably depends on which of its own fields stay serialized, and I should check it along with this one. A test should load the scene, assert that each of these fields is null before any request, and check that after a response is parsed, the field is set and its reader goes ahead.